On the hotel host's advanced-settings "other settings" page, values like the 485 port type, card-read detection times, card reader devices and extended doorbell control do not survive an upload followed by a read. They are neither written nor read back. The user wants them to round-trip through Upload and Read, like the curtains and fans already do.

Right now ReadDeviceConfig and SaveDeviceConfig handle the generation-two basic network page and, for AllInfo or Page_SceneFucntion, curtains and fans, then defer to the base class. Nothing covers the other-settings group under advanced settings. So anything edited there is probably not sent on Upload, and Read does not refresh it. In the other file I am adding new hotel commands for port info, card-read ways, card-read type, card reader and extended doorbell. I am also widening ReadHotelItem and SaveHotelItem to take a head byte array, so single-item commands can send an empty head. I still need to write ReadOtherSettings and SaveOtherSettings on top of those helpers.

Here I only add the hook. For AllInfo or Page_LogicAndAuotoPro the read and the save each run their step, and a failure returns false before base is called, the same way curtains and fans do. It is not clear yet whether the advanced tab maps to that page enum, so that needs a check. The tests should pin two cases. On a generation-two host (3600), a port type and the indoor detection time must survive upload, reset and read. On a generation-one host (3500), the card read type, a card reader's device ID and the doorbell enable must come back, with DownloadFail staying false in both.